View models built on the shared MVVM base often need to run follow-up work, such as refreshing or recalculating, only when a property's value really changes. Today each setter repeats the change check by hand. Setting a property should take that follow-up work and run it only on a real change.

The base class in Common.MVVM has a SetProperty(ref storage, value, propertyName) that stores the value, raises PropertyChanged and returns true when the value changed. Presumably it returns false without raising when the value is unchanged. When a setter needs a side effect on change, callers must check that bool themselves. I will add an overload that also takes an Action. It calls the existing SetProperty, returns false if that did, and otherwise invokes the action and returns true. Delegating keeps the equality check and notification in one place instead of copying them.

The order matters. The action runs after PropertyChanged is raised, so listeners and the action both see the new value. A null action is tolerated through ?.Invoke. CallerMemberName still supplies the name, and the explicit propertyName is passed through. This needs the System import for Action. A test should pin down that the action runs exactly once on a change and after the notification, and does not run when the value is equal.